With the toolbox types now living under ObroRo.CSS.ToolBox, the file cache's background cleaner probably no longer resolves its weak link back to its owning FileCacheManager to the framework's weak reference. The build needs to pass again, and the manager must still be collectable while the cleaner runs.

The cleaner keeps _parentManager as a WeakReference<FileCacheManager> and creates it in the constructor from parentManager. The point is that the running thread must not keep the public manager alive, and a collected manager is only noticed on the next event or wait timeout. The type name is unqualified. Inside the namespace ObroRo.CSS.ToolBox.FileCache, the compiler searches the enclosing namespaces before the using directives. So once a type named WeakReference is reachable from ObroRo.CSS.ToolBox, which is probably the case after the namespace move, the field binds to it or becomes ambiguous.

I could add a using alias or rename the toolbox type. Renaming reaches into other files and callers, though, and an alias hides the intent. Writing System.WeakReference at the field declaration and at the construction site is the smallest change, and it makes clear which type is meant. Behaviour does not change. I still need to check the rest of this file, and other files in the same namespace, for bare WeakReference uses. The project build is the main check. A test should also confirm that the manager can be garbage collected while the cleaner thread is alive.